The DMR radio unit ID user control still points at the old control library. It derives from XpaCore.XPAUserControlBase and builds every field (frames, text fields, checkboxes, combos, grids, ID trackers, the page navigator) from Garteno.TransformV2.WinformControls. Other pages, such as the TCP/IP and MPT hunting parameters controls, are being moved onto the base class and field controls in the UI namespace. This page should follow, so the project depends on one consistent set of controls. The move must not change the control's layout, field names or behaviour.

Today usrctlDMRRadioUnitID inherits from XpaCore.XPAUserControlBase. In InitializeComponent it creates every data-bound control with a fully qualified Garteno.TransformV2.WinformControls type. That covers fldFrame, fldGridField, fldPageNavigator, fldTextField, fldCheckboxField, fldComboField and fldIdTrackerFieldLegacy. The field declarations at the bottom of the class use the same qualified names. The standard WinForms pieces come from System.Windows.Forms: TabControl1, the TabPages, the TableLayoutPanels, and the Home, Startup and SubscriptionOptions group boxes.

The other pages being migrated now use UI.XPAUserControlBase and UI.fldFrame, UI.fldComboField and so on. For example, usrctlTcpIp drops XpaCoreUI, and usrctlMPTHuntingParams drops UI.Registration. This control is one of the pages still tied to the older namespaces. If it stays, it keeps a separate dependency alive and mixes two families of field controls across the pages.

The change is a straight type rename. The base class becomes UI.XPAUserControlBase, and each Garteno.TransformV2.WinformControls.X becomes UI.X, both where the control is created and where the field is declared. The class already lives in namespace UI, so the short names would resolve without qualification. The new usrctlAPCOAnalog, for instance, writes bare fldComboField. I'll still keep the explicit UI. prefix here. That keeps the edit a token-for-token substitution, keeps the designer-style file predictable, and avoids any ambiguity with a same-named type that could still come in through another using. I won't touch the rest of InitializeComponent: property assignments, SuspendLayout and ResumeLayout calls, and the resource manager lookups. Field names and access modifiers stay as they are too, since the DSDBM_ names are probably how fields bind to their data. The private and internal split also stays.

The change depends on UI providing every type this page uses, including fldIdTrackerFieldLegacy and fldPageNavigator, not just the common ones. I need to check that UI.fldIdTrackerFieldLegacy exists. If it doesn't, this page won't compile, and I'd have to decide whether to port that type or switch to fldIdTrackerField. The UI types probably expose the same properties the designer code sets. If any property set in the unchanged body is missing from the UI version, the build will catch it. The resources file keyed on typeof(usrctlDMRRadioUnitID) is unaffected, because the class name stays the same.

Beyond this file, any code-behind partial of this class that refers to Garteno or XpaCore types needs the same treatment. Casts, event handler signatures and using directives should be checked. If this is the last page using Garteno.TransformV2.WinformControls, the project reference to it can probably be removed afterwards, but I'll confirm that by searching rather than assuming.

For testing, the main check is that the project builds with no remaining references to the old namespaces in this control. After that, a smoke test should open the DMR radio unit ID page and confirm three things. All three tabs render. The home and startup combo and ID-tracker fields load and save values. The group membership grid still fills. A designer round-trip, opening and saving the control in the designer, would confirm the designer accepts UI.XPAUserControlBase as a base without rewriting the file.